In SheepWoodJumps, the coroutine that replays the current mixed stage has a cryptic name, fLevel. Readers can't tell it apart from the logic that advances to the next stage. It should get a name that says what it does, with no change to gameplay behaviour.

When the round logic decides to load the next part, it starts a coroutine called fLevel. It then sets rell.canClick to false and sheep.isUsed to true. The coroutine waits 2 seconds. Its own comment says that, unlike Next, it leaves StageIndex unchanged, so the mixed stage repeats. The name fLevel hints at none of that. The comment next to the StartCoroutine call also refers to it by that unclear name.

I'll rename the method to RepeatMixedStage and update the single StartCoroutine call. I'll also update the comment saying reload stays disabled until it has started the next round. The body and timing stay untouched. This is a pure rename. Nothing else in the file calls fLevel, and it is started by method reference rather than by a string name, so the compiler catches any missed call site. Behaviour should be identical. A test would simply confirm the mixed stage still repeats with StageIndex unchanged and that reload is disabled meanwhile.